The land-use procedure page handler, `dormevio` in the `calque` namespace, is written across several source files. Each file declares it as an ordinary, complete class and repeats many of the same fields. Because of that, the project does not build.

I want it treated as one class spread over those files, with every field declared exactly once. The page should behave as before: session state is still required, and the grids and combo boxes keep their current starting values. This matters because nothing in the handler can run or be tested until it compiles.

Every file that holds a piece of `dormevio` opens it with a plain `class` declaration. Each piece also carries its own copy of shared state. This file declares `A459CatTramitesDUId`, `A1302`, `A1304`, `Gx_mode`, the `n897`/`n898`/`n1304` null flags, the entity and locality strings, and several nivel-level combo boxes such as `dynNivelEdificacionId` and `dynCatUnidadesId`. It also declares the counters for grid 232. The field-validation file and the transaction files declare many of the same names again. C# will not accept the same type defined twice in one namespace, or the same member declared twice. So the fix has two parts. Every piece gets the `partial` modifier, and in each file I drop the fields that another piece already owns.

I prefer this to merging everything into one file. The pieces are already organised by job: the page handler, the per-field validation that recalculates a level's fee subtotal, and the transaction logic. Keeping those boundaries makes the handler easier to read. I repeat the base class and session interface on each part. One part writes the interface fully qualified and another uses the short name, which is fine because both refer to the same interface.

The risky part is choosing which copy of a field survives. Each name must keep the same type wherever it is used, so I need to check that the surviving declarations match the types of the ones I delete. I also need to confirm that each deleted name really is declared in some other part. This is certain for `A459CatTramitesDUId`, but `cmbControlTramiteORNivelUso` and `Gx_mode` probably live in a part I still need to check.

Initial values need the same care. Here `nGXsfl_232_idx` starts at 1, `sGXsfl_232_idx` at "0001", and `bGXsfl_232_Refreshing` at false. Whichever part keeps those fields must keep the same initializers, or the nivel grid will start at the wrong row. `sGXsfl_232_fel_idx` stays in this file with its "0001" value.

The main test is a clean build with no duplicate-definition or duplicate-member errors. After that, a smoke run should show that the nivel grid starts numbering at row one and that validating the nivel m² field still returns the recalculated subtotal.